WithListOfParametersFromConfiguration never supplies its configured list to a constructor that takes an IList of the element type. It matches parameters of the element type, so list parameters go unfilled and resolving the component fails. The configured list should reach list-typed constructor parameters.

Today the extension records the configuration key in ConfigurationParameterMetadataRepository. It then registers a parameter whose predicate checks info.ParameterType == typeof(TParamType), while the getter returns GetValueList<TParamType>(configurationKey). The predicate and the value disagree. A constructor like Endpoint(IList<int> ports, string host) never has its ports parameter matched. A plain int parameter, if one existed, would be offered a list instead. Even the doc comment admits that list parameters are not matched.

The fix is to match on typeof(IList<TParamType>). That is the type GetValueList produces, and it is what constructors declare. I'll also rewrite the summary to say the list goes to every parameter of that list type. The match is on the exact type, so IEnumerable<T> or List<T> parameters still won't match.

The plugin-configuration counterpart has the same predicate bug and needs the same fix. It also ignores its converter. A test should resolve Endpoint and check that Ports equals the configured list for both registration paths.